The proxy classes around the project parameter and parameter download types are hard to read and review. Their dispose paths and validity checks use placeholder local names (`n`, `pObject3`, `vCondOp`) that say nothing about what the values hold. `getValidObject` on the download options proxy also casts a pointer to the type it already has. Sibling proxies (workset filter, workset iterator and collector, forge schema closure) are getting the same cleanup, and these two classes should match them. Behaviour must not change: the same objects are deleted, handed to the discarded-object hospice, or reported as invalid in exactly the same cases.

In ProjectParameterAccessProxy and ParameterDownloadOptionsProxy, ReleaseUnmanagedResources does nothing unless m_pOwnedObject is non-null. If `disposing` is true, it copies the pointer into a local `n`, calls the matching DeleteObjectAs… function and then `Module.delete_` with a size (56 for project parameter access, 24 for download options). If not, and the global hospice exists, it fetches the hospice into `pObject3` and adds the owned pointer as a discarded object. Failing that, if the application is terminating, it re-checks the pointer and deletes it through a second local, also called `n`. In every branch it then sets m_pOwnedObject to null. The validity property stores its result in `vCondOp`: true when an owned object exists, otherwise whatever the weak reference's isValid reports.

Nothing is broken. The need is readability and consistency. `n`, `pObject3` and `vCondOp` hide intent, and the sibling proxies are moving to `pHospice`, `valid`, `message` and `pValidObject`. I'll rename the delete-path local to `pObject`, the hospice local to `pHospice`, and the validity result to `valid`. In download options' getValidObject I'll drop the `(ParameterDownloadOptions*)` cast, since `pObject` should already be that type, and return it directly as the siblings do.

The sibling files go further. They read m_pOwnedObject once into a method-level `pObject` and use it in every branch, which removes the duplicate locals. I could restructure these two classes the same way, but I'll keep their current shape: test the field directly and bind a block-local only where deletion happens. That keeps the edit to a pure rename, with no control-flow difference to check. One caution about the siblings: their terminating branch tests a value captured before the branch rather than re-reading the field. Here I keep the fresh read of m_pOwnedObject in the inner `if`. Naming the new locals `pObject` is fine because each sits in its own block scope. In download options' getValidObject, a parameter or local already has that name, but that is a different method, so nothing collides.

The edge cases are unchanged. A null owned pointer still skips everything. The order of hospice before termination is untouched. The sizes 56 and 24 passed to delete_ stay as they are. The exception text "Cannot access disposed object of type ParameterDownloadOptions." and its FunctionIdProxy arguments remain identical. GC.KeepAlive(this) still comes before the return in the validity getter. Before removing the cast I still need to confirm the declared type of `pObject` in getValidObject. If it were anything other than ParameterDownloadOptions*, removing the cast would fail to compile or change meaning.

Other proxies produced by the same pattern probably carry the same placeholder names and redundant casts. The rest of the family should be swept in the same pass so the code stays uniform, whether by fixing whatever produces these classes or by editing each one directly.

Since this is a rename, a test should pin down behaviour, not names. Disposing a proxy that owns an object should call the delete routine exactly once and leave it invalid. Finalizing without disposal, while a hospice is present, should hand the pointer to the hospice. With no owned object, the validity property should follow the weak reference. getValidObject on a disposed download options proxy should throw InvalidObjectExceptionProxy with the same message. A clean compile is the main guard against typos in the renamed locals.